The respawn script's names don't match what it does. Its coroutine is called StaminaUp and is held in a field called damagePlayerCoroutine, yet it spawns the chicken enemies (Galinha). Its cached wait is named as if it lasted one second, but it lasts sixty. Rename these so the script reads honestly and nobody mistakes it for stamina or damage logic.

Right now Start takes firstPos from the enemy's firsPos and starts a coroutine named StaminaUp, storing it in damagePlayerCoroutine. That coroutine loops forever, yielding on a cached WaitForSeconds called waitASec that actually lasts 60 seconds. The names were probably copied from the stamina and health scripts, which have the same fields. The behavior is fine; the names mislead. So I'll rename the coroutine to SpawnGalinha, the field to spawnCoroutine, and the wait to waitAMinute. I'll keep the 60-second value and the caching, since the comment says it exists to avoid allocating every cycle.

Renaming is cleaner than pulling the shared pattern into a base class, which would change more than the need calls for. Stamina and PlayerHealth get matching renames so no script keeps a misleading waitASec or damagePlayerCoroutine. All three members are private, so no other code should reference them. I still need to check whether any string-based StartCoroutine or StopCoroutine call uses the old method name. No behavior changes, so a test only needs to confirm that spawns still happen on the 60-second cadence.